Signing in through the security proxy's SignIn helper always targets a specific vault. Clients that only need a server-level session, such as the knowledge library tools that manage partitions and libraries across the whole server, have no way to sign in without naming a vault. Passing no vault should sign in to the server alone.

Today SignIn(host, userName, password, knowledgeVault) builds a SecurityService, points its Url at the host, applies the timeout, and always calls service.SignIn with the vault name. It then builds a SecurityContext from the header's UserId and Ticket. The knowledge library example and tests pass null for the vault, because their operations work on the server and not on a vault. The current path would send that null straight into the vault sign-in. The service proxy has a SignIn2(userName, password) method that takes no vault, so when knowledgeVault is null or empty I call that, and otherwise I keep the existing call. I test with String.IsNullOrEmpty so that null and "" act the same.

I don't want a separate public entry point. Callers already go through this one helper, and the context is built the same way in both cases. I'll update the doc comment to describe the server-only sign-in. A test should confirm that SignIn with a null vault returns a usable UserID and Ticket, and that a knowledge library call then succeeds. The new KnowledgeLibraryTests do both.